Exported downloads in HTML, CSV and Excel formats can carry garbage bytes after the real content. Files should contain exactly the exported data and nothing more. Stray trailing bytes can corrupt .xlsx files and leave junk at the end of CSV and HTML exports.

Right now the Html, Csv and Excel branches hand memoryStream.GetBuffer() to File(). GetBuffer returns the whole internal backing array, whose capacity is usually larger than the bytes actually written (Length). The rest of that array is unused space, and it goes into the response too. The existing comment on the Html branch already says as much. For Excel this is worse than cosmetic, because trailing junk can make the Office Open XML package fail to open.

Switching to ToArray() copies exactly Length bytes. That costs one extra copy, which is fine for export sizes. The comment should be rewritten to match the new behaviour. The Odt branch and any later ones still need a look for the same pattern. A test should export each format and assert the response body length equals the stream's Length, with no trailing zero bytes.